The state filter on the lines grid of the capacab page has no test covering it. When a user picks a state and refreshes, only lines in that state should remain. We want that behaviour pinned down so a regression that lets lines of other states through gets caught.

The existing tests in this class drive the capacab page through a Browser. They start the fixture, load the plan page, copy its form fields, set an event name and post back. They then read grid columns with RowValues on W0061-prefixed row controls. The earlier test checks percentage columns such as W0061vCAPALINALCANCE_. Nothing yet exercises the state filter field W0061vESTADO, so a broken filter would go unnoticed.

I'll add a test that follows the same pattern. It sets _EventName to the refresh event "W0061ERFR." and W0061vESTADO to "1", posts with a fresh capacab, and asserts that the W0061vCURNOM_ column contains exactly "Liderazgo". Comparing the whole array rather than using Contains pins down two things: the matching line is kept, and every line of another state is dropped. This relies on the seeded data from Start() probably having only that one line in state 1. That needs a check against the fixture before I rely on it. No production code changes here, just the test.